The format dropdown in the IsybauXML dialog shows the same edition more than once, because the IsyBauNorm enum defines several names for some editions. Users should see each edition exactly once, so the list is clear and they do not have to guess between identical-looking choices.

The combo cmbFormat gets its DataSource straight from Enum.GetValues(typeof(IsyBauNorm)). That array has one element per declared name, and IsyBauNorm probably maps some editions under extra names that share a numeric value. Each alias therefore shows up as its own row. Formatting may also render duplicates under the same label, which would make them indistinguishable. SelectedIndex = 0 is set right after, so the first entry gives Norm a value to cast from the start.

I want to keep deriving the list from the enum so new editions appear on their own. So I cast the values to IsyBauNorm, apply Distinct, and bind a List. Distinct on the enum compares the underlying values, so aliases collapse and the first occurrence survives, preserving the value order in which GetValues returns them. Hard-coding a list or removing aliases from the enum would break other callers. Index 0 still exists as long as the enum is non-empty. A test should check that every distinct value appears exactly once and in order.